The doc comments on the remoting proxies say things the code no longer does. They claim the field accessors skip marshalling to the owning thread, and that setters throw on null. The code checks InvokeRequired and passes null through. The comments should match the real behaviour so callers aren't misled about threading or null handling.

In RPB2Value, every getter and setter I can see starts with an InvokeRequired check and calls Invoke when it is true. So the class summary is wrong when it says only Free, Initialize, ReplaceString and IsConstant marshal to the owning thread and "the field accessors do not". The R setter's comment has the same kind of error. It says a null value throws NullReferenceException when Implementation is read, but setters of this shape guard with "value == null ? null :", so null is stored and never dereferenced. The comments probably went stale when that guard and the InvokeRequired check were added. I'm only changing text here, not behaviour.

The same stale wording appears in sibling proxies: RParamBlock2PLCB, RPointDataClass, the imrShaderTranslation proxy, RMSPluginSimpleManipulator and the spline reference makers. Each needs the same correction. Some comments also claim a getter wraps without a null check, which is wrong where the getter returns null for a null native value, so those go too. I keep the InvalidCastException note for non-proxy implementations, because the cast still runs for every non-null value. I still need to check that every R setter in RPB2Value really has the null guard before saying null is accepted. No test is needed, since the code itself does not change.